Buttons built through the two constructors that take their up and down bitmaps from the bitmap cache have no record of which cache entries they use: the bitmap indices stay at -1. Separately, right-aligned buttons (the -2 layout case) draw their label at the left-side position rather than over their bitmap, so the text lands in the wrong place. Both should be fixed so these buttons keep correct bitmap indices and show their label on the button.

Both constructors fill BitmapNormal and BitmapPressed from BitmapCache.GetBitmap with PelrorenSubBitmaps.ButtonUp and ButtonDown. But they leave iBitmapNormal and iBitmapPressed at -1, which looks like the "no bitmap" marker. The first constructor already stores buttonimage in iBitmapImage, so the intent is clearly to keep the index next to the bitmap. I'll store the same enum values, cast to int, that are passed to GetBitmap. Then the indices and the bitmaps always name the same entries. Code that reads iBitmapNormal or iBitmapPressed probably branches on -1, for example to reload or to decide how to draw. That still needs a look, because that code will now take the "has bitmap" branch for these buttons. The second constructor's iBitmapImage stays -1, since BitmapImage is null there.

In the render switch, case -2 draws the bitmap at renderxright + x - dx but draws the label at renderx + x. That is the left-running cursor, so the text gets drawn away from its button. I'll give DrawLabel the same x as DrawButtonBitmap and leave the renderxright decrement after both calls. A test should check that a right-aligned button's label x equals its bitmap x. It should also check that both constructors leave iBitmapNormal and iBitmapPressed equal to the ButtonUp and ButtonDown values.